The utility class can join file-system paths, but nothing joins URL parts. The path joiner uses the OS separator, so on Windows it gives backslashes. There is also no shared way to run a command file and wait for it to finish. The new report helpers need both.

The existing combine method trims '/' and '\' from the meeting ends and joins with Path.DirectorySeparatorChar. That is right for disk paths but gives "\" on Windows, so it cannot build download or resource URLs. I could call it and then replace the separators afterwards, but that would also rewrite backslashes inside the parts. A separate URL joiner with the same trimming and a fixed "/" is clearer. With it, "/_files/" plus "a.png" gives "/_files/a.png". An empty first part still yields a leading slash.

For commands I'll start cmd with /c, the file in quotes, and the args joined with spaces. UseShellExecute is off, the process is disposed, and the call waits for exit. Arguments are not quoted, so a caller passing values that contain spaces has to quote them. The exit code is not read, and the callers still need a look.

Tests should cover slashes on either or both sides for the URL joiner. For the command runner, a batch file should have written its output by the time the call returns.